Calling UpdateBehaviorAssignmentTypes with an allowNoBehavior value has no effect. The argument is accepted and then dropped, so admins cannot require or permit "no behavior" (for example, no revision scheme on files, or no category on custom entities). The setting passed by the caller should be saved and reported back by GetBehaviorConfigurationsByNames.

Today the file-master variant of UpdateBehaviorAssignmentTypes takes an allowNoBehavior parameter but never uses it. It only forwards behaviorClassName, behaviorIds, the converted assignment types and disableAllThenApply to m_entClassBehService.SetEntityClassBehaviorAssignmentTypes. That is why the flag never changes. The same thing happens in the v18 file-master service and in the v17 entity-class service.

The fix is to forward the value. The service method needs an AllowNoBehavior parameter, so its signature changes and every caller has to be updated together. The web enum converts to BehObjects.AllowNoBehavior with a direct cast. That works only if the two enums keep their member values in line, and I still need to check that they do.

The comment next to the call also needs updating so it mentions allowNoBehavior. Tests should set "No" for RevisionScheme on files and expect AllowNone to read "false". They should also set "Yes" for Category on CUSTENT and expect "true". Covering both directions rules out a default value happening to match the result.